Whenever the data XML document has not been loaded yet, the code paths that load it on demand crash with a null reference instead of reading the file. Each of these paths should load DataFile when the document is missing, so the data can be read and written.

In three places (near the top where bFileWritten is set, in the block that then takes xRoot from DocumentElement, and after arrColAssign is filled from getVarValue calls), the code checks whether xDocDataFile is null and, if so, calls xDocDataFile.Load(DataFile). That can never work: inside the null branch the field is still null, so the Load call throws a NullReferenceException. The lazy load only appears to work when something else has already created the document.

The fix is to assign a new XmlDocument to xDocDataFile inside each null check, just before Load. That keeps the existing lazy-load pattern and the same field. A shared helper would also work, but three small local fixes keep the change narrow. If Load then fails, for example on a missing or malformed file, the field is left holding an empty document. Later calls would skip loading and see a null DocumentElement, so that path probably deserves a look. A test should start with xDocDataFile null and confirm each path loads DataFile without throwing.